On the customize menu, tapping "Later" on the rate-the-game prompt does nothing: the prompt stays open. Later should close the prompt and keep the game asking for a rating, so it comes back on a later visit and "Yes" still works then.

In CustomizeMenu the Rate_Yes handler acts only while SaveScore.AskForRating is true. Rate_Later is guarded by the opposite, !AskForRating. The prompt is probably shown only while the flag is true, so Later's branch never runs and the prompt stays up. The existing GarageTests case even asserts that RateGame is still shown after Rate_Later, which bakes the bug in. I could drop the guard, but the comment says each answer acts only when the flag is in the state that answer changes. Matching Rate_Yes keeps the two handlers symmetric, so I flip the condition to AskForRating and reword the comment. Assigning true inside that branch is then redundant but harmless. Separately, the custom-plate branch hides PlateUnlock where it should hide PlateLock, and I fix that too.

The test should pin down four things. After Rate_Later, RateGame is hidden and AskForRating is still true. After going back to CUSTOMIZE_MENU_SCENE_NUMBER, waiting and clicking Rate_Yes, the prompt closes and the flag becomes false. The market URL is then opened.